The product lists, including the promotion filter, rely on IsPromocaoProxy. That flag is only filled when a single product is opened, so a listed product never counts as on promotion. Filtering by promotion misclassifies products, and listed promotional prices are missing.

In this view model two list queries call the DAL's Listar and then filter with FindAll. One condition is FiltroIsPromocao == null || p.IsPromocaoProxy == FiltroIsPromocao. Products coming back from Listar probably never have IsPromocaoProxy set, because only the single-product initialization loads the PromocaoItem. So the promotion filter compares against a default value. The fix is to fill the proxy fields before filtering. I'm adding an extension on List<Produto> that loads each product's PromocaoItem over the open conexao and sets IsPromocaoProxy and ValorPromocaoProxy, the same way the single-product path does. I chain it between Listar and FindAll in both spots here, and in the other view model that filters on isPromocao.

Doing this in memory costs one query per product. A join inside Listar would be cheaper, but it would change the DAL's contract for every caller. The loop also has to run before FindAll, because FindAll reads the flag. A product with no item, or whose Promocao is not IsValida, gets false and a value of 0. A test should show that a product with a valid promotion passes FiltroIsPromocao = true and one with an expired promotion does not.